When a user taps an interstitial ad that takes them out of the app, the closed event that follows when they come back is handled again. This can destroy the replacement ad or request another one. Such a late close event for an ad that is already gone should be ignored.

Today HandleInterstitialClosed always destroys whatever Interstitial currently holds and goes on with its normal close handling. The handler I'm editing below it, probably the one for leaving the application, also destroys Interstitial and schedules RequestInterstitial after InterstitialTimeout. But it leaves the field pointing at the dead ad. When the user returns, the close event for that same ad arrives and handles it a second time. If the scheduled request has already replaced the ad by then, the stale event destroys the fresh one instead.

I'll have the other handler set Interstitial to null after destroying it. HandleInterstitialClosed will then return early when sender is not the current Interstitial. I compare against the sender rather than adding a "left app" flag because the check ties the event to the exact ad instance. It also covers both cases: the field is null, or it already holds a newer ad. A normal close, where sender is the current ad, still runs the existing path. A test should drive a leave-app event followed by a close on the same ad. It should check that the next ad is requested only once and is not destroyed.